When a second HTTP request goes out before the first one's reply arrives, the reply gets read as the wrong action. For example, tapping the sign-gift button and then the rank button quickly misparses the time reply. Each reply should be read as the response to the request it answers, and a test should cover this.

Right now HttpCallback builds the reply packet from last_packet_.GetAction(). Send overwrites last_packet_ on every call, so if a second request goes out while the first is in flight, the first reply gets dispatched under the second action. That breaks the time sync reply. I want the callback to know which packet it answers. I'll bind the sent packet into a lambda at each HttpLoader.Create site: Send, Resend, and the ready_packets_ dequeue path. I won't track order with a queue, because replies can come back in any order. Resend and the dequeue path should copy last_packet_ into a local before building the closure, so a later reassignment can't reach it. last_packet_ stays in use for Resend and the debug log.

The existing server test only opens the sign-gift window. I'll extend it to click sign-gift and rank back to back through UICamera.Click, without waiting between them, so the rank request goes out before the time reply returns. GameData.SetDungeonStar probably has to be set first so the rank button does something. The test then waits until both windows are open and checks that the clock is synchronized to within 60 seconds of now and that Busy is false. That pins down that each reply is typed by its own request.